An Ensemble step that takes its session ID from process data has no test for the case of one step instance running against data from several processes, each logged in as a different user. Each run must act under the session of its own process and not reuse one captured earlier. Without a test, a regression here would go unnoticed and let one user's step run as another user.

The fixture sets up a PortalService with only an admin user, and the existing test checks that GetSessionID reads the session from the data and that GetProxy builds the Userman and Docman URLs from portal.BaseUrl. Nothing checks that a single configured step, run against two different IData objects, resolves the session per run. That is the case that matters when one step definition is shared by many process instances: if the step or its proxy kept hold of the first session it saw, later processes would silently act as the first user.

To cover it I need a second user in the fixture, so I add a clerk with its own password alongside the admin. The test builds a WhoAmIStep through the existing Step helper and logs both users in through the step's own proxy, each into separate OrchestrationData under "session". It sets SessionIDSource to UseSessionFromProcess and points SessionID at the "session" variable. Then it runs the same step instance on the admin data and then on the clerk data, and asserts that each data's "email" holds the matching address. Running the admin first and the clerk second is what catches a cached session. I am not changing the step itself here. If the test fails, that tells me where the fix has to go.